Team and result checks across the battle UI compare against bare numbers. ClientTeamID is tested against 1 and 2, WinTeamID against 3, and the robot-to-team helpers return 1 or 2. A reader has to remember that 1 is red, 2 is blue and 3 is a tie, and only one such place has a "red" comment. These checks should read by meaning instead, for red, blue and tie, with no change in behaviour. That makes them easier to review and harder to get wrong.

In BattlePanel, three checks pick the end-of-game validation animation. The first two compare ClientTeamID with 1 or 2, and all three compare WinTeamID with 3. The rune notification marks a rune as the enemy's ("敌方") when a team-1 client sees rune 23 or a team-2 client sees rune 22. GetTeamID maps robot ids 1–11 to 1 and 101–111 to 2, and anything else to 0. The same literals appear in CallHelp, AirplaneStatusbarItem, BattleMessage and Crosshair. The meaning lives only in scattered comments, and a stray 2 where 1 was meant would be easy to miss.

I'll use named team values, TeamIDType.TeamRed and TeamIDType.TeamBlue, plus GameWinType.Tie for the win result. I'll replace every team comparison and every team return in these files. Adding local comments instead would leave the numbers copied in many places. They need to be integer constants with the same values, 1, 2 and 3, so comparisons against the int fields and GetTeamID's int return type still compile with no casts. I'm leaving other literals alone on purpose: the rune ids 22 and 23, GameOverReason 8, the death reason 0x0C, and the 0 "no team" return. Only the team and win values get names in this pass.

Behaviour must stay exactly as it is. A test should confirm that GetTeamID returns red for robots 1 and 11, blue for 101 and 111, and 0 for ids like 12 or 100. It should also check that a red client with a non-tie result gets the red-win animation, a blue client gets the blue one, and a tie goes to the tie branch. The rune labelling should still mark only the other team's rune as the enemy's.